When the error panel is reused, it can come back broken. If a previous error had hidden the text box, it stays hidden even when the new error needs it. A two-line title can also lose its continuation line. Every display of the panel should start from the correct state, whatever the last error left behind.

The panel setup sets hTextBox.Visible to false when its condition holds, but never sets it back to true otherwise. Once one error hides the box, every later error on the same panel inherits that hidden state. The two-line title branch has a similar problem. It copies font, alignment and color onto hTitleAddLbl and positions it under hTitleLbl. It never checks whether that label is still a child of hErrorPanel. If it was taken out for a single-line title (probably elsewhere, worth a look), the continuation text is set on a label that is not displayed.

I'll make both states explicit on every pass. An else branch will set the text box visible. Before styling hTitleAddLbl, I'll add it to hErrorPanel.Controls only if it isn't already there, so repeated two-line errors don't trigger a duplicate add. A test should show a hidden-box error followed by a normal one, and two-line, one-line, then two-line titles in sequence. The panel height should stay at two title heights plus 5.